The AMQP log collector is fragile when brokers misbehave. If connecting to one configured broker fails partway through setup (for example, the queue can't be opened), the half-open connection is left behind, and the collector may still record that configuration as active. Shutting down a client stops at the first close call that throws, so the remaining sessions and the connection are never closed. A settings reload can block a thread on an async health check, and if the reload fails or is cancelled, the error escapes. Setup failures should clean up after themselves, and reloads should fail gracefully and log the problem.

Today the client creation path opens a connection with `factory.CreateConnection`, calls `connection.Start()`, then creates the consumer session, queue, consumer, DLQ session, DLQ queue and producer in sequence. Only after all of that succeeds is an `AmqpClientState` stored in `_clients`. If any step after the connection is created throws, say `GetQueue` on a bad queue name or the DLQ producer creation, the exception propagates and the connection object is simply dropped. It stays open on the broker side. I want to wrap everything after `CreateConnection` in a try, close the connection in the catch (swallowing any error from that close), and rethrow. Rethrowing keeps whatever handling `InitializeClients` already does for a failed config. I still need to check how that method treats the exception.

Because a config can fail to initialize, the code that caches configuration hashes right after `InitializeClients` is wrong. It writes `_configHashes` for every enabled config whether or not a client exists. A hash recorded for a config that never connected would make the reload reconciliation treat it as unchanged, so it would never be retried. I'll filter that loop to configs present in `_clients`, and apply the same guard in the reload path after `InitializeClients([cfg])`. A missing hash then means "not running," and the next settings change will try again.

The stop path for a client state closes Consumer, ConsumerSession, DlqProducer, DlqSession and Connection in one try block with an empty catch. The first close that throws skips all the later ones, and that throw is likely when the broker has already dropped the link. The connection close at the end is the one that matters most, and it is the one most likely to be skipped. Giving each close its own try/catch is plain and keeps the outer catch as a backstop. A loop over delegates would buy nothing here.

In the reload handler, `_reloadLock.WaitAsync(stoppingToken)` throws `OperationCanceledException` when the service is stopping, and that escapes from what is probably a fire-and-forget settings callback. Cancellation during shutdown is normal, so I'll catch it and return before touching the lock's try/finally. Since the lock was never acquired, it must not be released. The health check is currently run with `.GetAwaiter().GetResult()` inside an async method. That blocks a thread for no reason, so it becomes a plain `await` with `ConfigureAwait(false)`. Finally, any exception during reconciliation, whether from the health check, client creation now rethrowing, or listener attachment, should be logged via `_logger.LogError` rather than escape. The existing finally still releases the lock.

One edge case: after a caught failure mid-reload, `_prevHash` has already been updated to `newHash` before the work starts. An identical settings push would then be skipped. That ordering is outside what I'm touching, and I'll note it for later review rather than reshape it now.

Tests should pin down several behaviours. A factory whose `CreateSession` or `GetQueue` throws must result in the connection's `Close` being called and no entry in `_clients` or `_configHashes`. A client whose consumer `Close` throws must still have its sessions and connection closed. Cancelling the token before reload must return without an exception and without releasing the semaphore. A health check that throws must be logged, and the lock must be free afterwards so a second reload can proceed.